When a player opens the Get window on chest types 7 and 5 (as ForgeCompose's soul button does) and presses the use button on a listed chest, the OpenItem window opens and item_use is sent for that chest. However, the window does not show what the server's answer says was won, such as the reward amount, the reward name and how many chests are left. The window should render the answered rewards as soon as a successful reply arrives, so the player sees what the chest gave. This flow also needs a test so it stays working.

In OpenItemCtl, the item_use callback checks err_code. When it is 0, it plays the Open_Chest sound and broadcasts action_open_oneitem_page with an empty Hashtable. Nothing in that branch redraws the view from the reply. The labels that should show the first reward therefore stay as they were before the request, probably empty or left over from the initial render. As far as I can tell, the data the server returns never reaches the widgets on this path.

The fix I want is small and stays inside the success branch. I will put the chest id back into hash_param under "chest_id", taken from m_chest_id, and call RenderView(hash_param) before the broadcast. That way the render has the chest it needs to look up the reward and the remaining count. I could instead make the one-item page handler do the rendering, but it receives an empty Hashtable and knows nothing about the chest. Rendering where the reply and m_chest_id are both available is more direct. The error branch stays as it is. Whether RenderView copes with being called twice on the same window still needs a look, but it is probably written to be idempotent.

The test has to drive the real flow. It opens Get with chest_type_status 1, chest_type_list {7, 5} and the title label 61003, then finds the list item whose name is built from Util.AddParam(3001) plus "matter_list_item". The search walks parent transforms so it only matches items under Get_uiwindow. It checks that the name ends with "Supply Chest" and the title reads "Get Souls". It then broadcasts action_usel_chest_btn with the item's use_status/usel_chest_btn as the button. After that it waits for OpenItem_uiwindow to be open and for exactly one more item_use request with key0 "3001". Counting before and after, and locking the server's request list while reading, keeps that assertion from being thrown off by earlier requests or by a concurrent append.

The important assertions are about the rendered answer. reward_lv must become "* 5000", reward_name must end with "Food", and chest_left_desc must read "Chests left: 3". The first waits up to 10 seconds through PlayerLoop.RunUntil, because the reply arrives asynchronously. These checks fail while the success branch skips the re-render.

Using a chest changes server state: the reward window table, the bag, and possibly buffs. So I wrap the test in a helper that snapshots svr_reward_window_new, svr_bag and svr_buff, and in a finally block puts them back and calls Refresh. This keeps later tests independent of this one even if an assertion throws. The test closes OpenItem and Get at the end on its own success path.